The explicit global login that survives a restart holds only an email. That is enough to prefill the authorization popup, but it cannot carry a password, so a restart cannot sign in with credentials the user has already given. The explicit login should hold an optional password next to the email. Flows that know only the email should keep working as they do now.

In this login code, ExplicitLogin.Global is built from an email in two places. The first is the hint branch, where the server asks for interaction: output.Hint.Email is stored, the option is set to AuthOption.InteractionRequired and a restart is requested. The second is the branch for a stored global user without a password: user.GlobalCredentials.Email is stored, the option is set and the AuthorizationPopup opens. I am changing Global to take a password as a second argument, probably so that other flows can carry full credentials through a restart. Neither call site here knows a password, so both pass null.

I prefer an explicit null to a default parameter value. With no default, the compiler flags every caller of Global, and each one has to say whether it supplies a password. That matters because a stale password in the explicit login could end up used silently. I am also adding the Json namespace import, which the related types probably need; this still needs a check. A test should cover both branches. It should confirm that after each one the explicit login holds the email with no password, and that the popup still opens prefilled with that email.